Magic numbers are scattered through the game code. The vortex's half-life of 200 is hardcoded in a boss's spin-speed interpolation, and the 256-pixel explosion texture width is hardcoded in hurt-effect scaling. A single change to either value should update every place that depends on it.

This boss class computes its spin increment by interpolating the vortex's PeriodicProgress over a literal range of 0 to 200. That 200 silently duplicates the vortex's half-life. The vortex computes periodic_progress as VORTEX_HALF_MAX_LIFE minus the distance from that midpoint, so if the half-life changes, the boss's spin would stop reaching MAX_SPIN_SPEED at the cycle peak, or would overshoot it. The hurt overlay also divides BOSS1_HURT_TEXTURE_SIZE by a literal 256f, which assumes the explosion texture's width.

I will reference EnemyVortex.VORTEX_HALF_MAX_LIFE directly and use a shared DEFAULT_TEXTURE_WIDTH constant, matching what the cursor and other hurt-drawing code use. That keeps the width in one place instead of deriving it per call from the texture. DEFAULT_TEXTURE_WIDTH should stay a float so the division remains floating-point. The current 256f already is, but one other call site divides by a bare 256, so it is worth confirming. Behaviour should be unchanged, so a test should check that the spin increment at peak progress still equals MAX_SPIN_SPEED.